In the character relationship menu's family tree, an adoptive father is drawn in the same slot as the birth father in the parents row, so the two overlap. He should take the first free slot to the right of the birth father, so both stay readable.

Layout in the EGeneration.Parents branch uses two separate counters. Birth parents and adoptive mothers go leftwards at 0 - parentCount++ (0, -1, -2, …). Adoptive fathers and step-parents go rightwards using bioCount, which also starts at 0. The existing comment admits that two entries can therefore share slot 0. That shared slot is why the adoptive father lands on top of the birth father.

I could merge the two counters or offset the index at each rightward AddUnit call. Starting bioCount at 1 is smaller and keeps both directions simple: the left side owns 0 and below, the right side owns 1 and up, with no shared slot. minGroupIndex and maxGroupIndex are still fed the real indices through AddUnit. If a character has no birth parents or adoptive mothers, slot 0 stays empty. How that gap looks with the min/max bookkeeping still needs a look. The comment must change to say the rightward side starts from 1.

The test should pin, in the third tree, that List/5 carries <UI_language:1993> (the adoptive father, per the test's comment) and sits at pos=(208,0). It should also check that the birth-parent entries at 3 and 4 keep their texts.